Several local variable names in the save-slot panel are hard to read: `nowBook` for a slot object, `filHave`, `surChildTxt`, `playName` for a Text component, and `UsefulofData` for a reflected field. Nearby gameplay scripts have the same problem, such as a local named after its own type, or an unused local. Please give these locals clear, descriptive names so the slot setup and save-loading code can be followed at a glance. Nothing may change at runtime. Slot names, save file keys, the error-slot detection and how a loaded save is copied onto the hero state must all work exactly as before.

The slot-building loop instantiates `dateSlot` under `slotLay` once per slot and names each object "Slot_" plus the index. It adds the object to `slotPool`, collects its TextMeshProUGUI children and finds the `Contant/name` Text and the `Contant/delBtn` Button. It then wires the delete and load handlers. Depending on `GameManager.Instance.HasGameFile`, it fills the row as an empty "new profile" slot or from the deserialized `saveDatas`. A save with `maxCombo == -1` renames the object to "errorSlot" and overwrites the displayed fields. Later, `loadSaveDatas` copies every public field of the save onto `HeroState.State` by reflection. All of this works. The locals are just named in ways that don't say what they hold. `nowBook` is a slot, `filHave` is a has-file flag, `playName` is a Text component and not a name string, and `UsefulofData` is a FieldInfo.

I plan to rename only locals: `slotObj`, `childTexts`, `playerNameTxt`, `hasFile` and `saveField`. Restructuring the method or pulling helpers out of it might also make it tidier. But that would mix a readability sweep with behavioural risk in code that touches save files, so I'm limiting this to names. The redundant `else if (hasFile)` after `if (!hasFile)` stays as it is, since it does no harm and changing it is outside a rename.

Some parts must not move at all, and the comments already point at them. The "Slot_" + index string doubles as the save file key, so the pattern stays byte-for-byte. The slot button's handler checks the GameObject's name, not the captured `slotName`, because the captured string is still "Slot_n" while only the object was renamed to "errorSlot". So the rename has to keep `slotObj.name = "errorSlot"` assigning to the same object the closure later reads. It also must not turn that check into a comparison against `slotName`. The `Transform.Find` paths are strings matched against the prefab hierarchy. They are not identifiers, so they stay exactly as written. In the reflection loop only the loop variable changes. `GetField(saveField.Name)` still relies on `saveDatas` and the hero state's type sharing field names, so no field on either type is renamed here.

The same sweep applies to a few other scripts with similar names. In the cannon enemy, a local called `Bomb` shadows the `Bomb` type in `GetComponent<Bomb>()`, which is legal but confusing, so it becomes `bombPrefab`, and the instance becomes `bomb`. In the survival level, the spawn loop's `list` and `createList` become `prefab` and `enemy`. The start-banner instance and its unused `StageStart` lookup collapse into a plain `Instantiate` call, because the banner removes itself and nothing reads the result. I should confirm `GetComponent<StageStart>` has no side effect worth keeping. Elsewhere, `myScore` holds a grade string rather than a number, so it becomes `grade`, and `lvMode` is really a line of level text, so it becomes `levelLine`.

Since these are locals, nothing outside each method can refer to them. The remaining risk is a missed occurrence, which the compiler catches, or a rename that collides with a field or type name in scope. `bomb` next to the `Bomb` type is fine because C# is case-sensitive, but I'll check that no member of the same name exists in those classes.

To test it, the build should compile cleanly, and a manual pass through the slot panel should behave as before. The slots should come up as Slot_0 onward, and an empty slot should show only the "create" text with the name and delete button hidden. A filled slot should show the player name in the highlight colour. A save with `maxCombo` of -1 should still display as an error row whose object is named "errorSlot". Loading a slot should populate `HeroState.State` and set `dataSlot`. A quick survival start and a cannon bomb should also confirm those paths still spawn correctly.